The log window's handler for incoming log lines is named AddMessage_EnentHandler, a misspelling of "Event". It appears in the window class and in the interface it implements. That makes it hard to search for and looks careless. It should be spelled correctly wherever it appears.

The log window subscribes AddMessage_EnentHandler to Logs.AddLogEvent before reading today's log file. It unsubscribes in Button_Click and again in OnClosed. The handler just forwards each line to AddToLogTextboxText, which moves the work to the UI thread. The name is also declared on the interface the window implements, so renaming it in one place alone would break the build. I rename it to AddMessage_EventHandler in the interface declaration, the method definition and all three subscription sites together. The rename has to be consistent. If the -= in Button_Click or OnClosed kept the old name it would not compile, and I do not want subscribe and unsubscribe to refer to different delegates.

Behaviour should not change at all. The same delegate is still attached and detached, and detaching twice (button, then close) stays harmless. Other code may call the method by name through the interface. It could be wired from XAML, or mocked in tests. Those places still need a search for the old spelling. A test only needs to confirm that lines raised through Logs.AddLogEvent still reach the textbox and stop after the window closes.